When an outbound inventory export is run without an invoice number, the generated XML file is named just "_1.xml". Such a name says nothing about what was exported and is hard to find among other exports. The file should instead carry a meaningful name.

Today the export builds the file path from InvNo through GetPathInside, and sets the XmlNewFileName value directly to InvNo. When the caller passes an empty invoice number, which the test does for W1, the result is the bare "_1.xml". The code already has a descriptive string, str, in scope at that point. Judging by the name I want, "阿莫西林B-W1_1.xml", it is probably built from the product name and warehouse code.

The simplest fix is to fall back to str whenever InvNo is null or empty. I will apply the same fallback to XmlNewFileName so the name inside the document matches the file, and keep InvNo whenever it is supplied. I prefer this to inventing a timestamp or rejecting an empty number, because it reuses context the method already has. The test should pin the exact returned name and load the file at that path, checking that oprDate and the box codes still come through. In the same business class, I also have the early-return failure branches in the conversion roll back their transaction before returning false.